The doc comments and inline comments in the circle field-of-view scan tests describe the test maps backwards. They call walls floors and floors walls, and in a few places they name the wrong cell as the obstruction. Anyone reading the tests to learn how an octant scan handles obstruction gets a picture that contradicts the assertions. For example, a comment can claim an open row while the cells behind it are asserted hidden. The comments should describe each map's actual layout and explain the expected visibility in those terms. No test behaviour should change.

The north-to-northeast tests in this class carry prose that does not fit their asserts. In the full-obstruction test, the summary says row 1 is floor and the inline comment says "the row 1 floor is open". Yet (0, 0), (1, 0) and (2, 0) are all asserted not visible. An open row in front cannot explain a fully hidden row behind it, so the prose has wall and floor swapped. The other tests show the same inversion. The entering-obstruction summary names (1, 1) as the wall. The leaving-obstruction summary starts "on the wall at (0, 1)" and then expects (0, 0), straight above, to be visible. The split-obstruction summary describes a floor gap at (1, 2) between walls, and it attributes the shadow over (2, 1) to (2, 2).

The cause is probably that the comments were written with the tile meanings inverted relative to how each map is built. I will read every map setup in the file and rewrite the comments from it, and I will not touch the asserts. Full obstruction becomes walls in row 1 hiding the floor in row 0. Entering obstruction becomes a wall at (0, 1) and a floor at (1, 1), both visible, with row 0 hidden. Leaving obstruction becomes a floor at (0, 1) running into a wall at (1, 1). The split case becomes a single wall at (1, 2) with floor on either side, and (2, 1) in the shadow of (1, 2). The alternative would be to flip the maps so they match the old words, but that changes what the tests exercise, and the asserts are the real contract.

One detail needs care: swapping words is not always enough. Some comments also name the wrong coordinate, so each coordinate has to be checked against the map. The same kind of inversion appears in the south-to-southwest and rounded-square southwest-to-west tests, including (1,0) and (1,1) being swapped. Those comments need the same correction, and the remaining octant test classes still need a look.

Nothing in production code changes, and every assertion stays exactly as it is. The tests should keep passing unchanged. The check that matters is that each comment now agrees with both its map and its expected visible and hidden cells.